Some OBD-II mode 01 values decode to the wrong numbers. The NOx sensor readings, the particulate matter readings, and the four-byte time and counter values in the J1979 conversions read their bytes in the wrong order. For example, the bytes 0x01 0x00 should give 256 but don't. J1979 sends multi-byte values high byte first, so users currently see large, meaningless figures for these PIDs. These values must decode high byte first on any machine, and the existing support-bit and length checks must keep working as they do now.

Right now the two-byte readings in ParseNOxSensor and ParseParticularMatter, and the four-byte entries in ParseTimeSet, go through BitConverter.ToUInt16 and BitConverter.ToUInt32. BitConverter uses the host's byte order, and on the usual little-endian machines it treats the first byte as the low one. The J1979 payload is big-endian, so each pair and quad comes out byte-swapped. The particulate matter path multiplies that wrong raw value by 0.0125, so its output is wrong too.

For the two-byte cases I'll call Conversion.ConvertBytesToUnsignedShort with data[n] and data[n+1]. That keeps the byte order spelled out at each call site. I still need to confirm that the helper treats its first argument as the high byte. For the four-byte case I'll build the value by shifting each byte into place. Each byte gets cast to uint before the shift, because a byte promoted to int and shifted left by 24 would go negative whenever its top bit is set. I could reverse the array and keep BitConverter, but that either mutates the caller's data or needs a copy, and it still depends on BitConverter.IsLittleEndian. Writing the order out avoids all of that. The supportByte checks and the data.Length bounds stay exactly as they are, so an unsupported or short value still takes the else branch. Other callers of BitConverter on J1979 payloads elsewhere probably deserve a look as well.

The test should use a buffer whose little-endian and big-endian readings clearly differ: 0x01, 0x00, 0x00, 0x50, then four zero bytes. It should pin down that NOx gives "256" and "80", and that particulate matter gives "3.2" and "1", which also checks the 0.0125 scaling and invariant formatting. It should also check that ParseTimeSet with support 0x03 and a count of 2 returns "16777296" and "0".